Jumping over holes during a run currently counts for nothing. A "jump over N holes" mission (type 14) never gets any progress, however many pits the horde clears. Each hole the horde gets past should count once toward that mission. Separately, the run test only checks the first tunnel. It should also confirm that every tunnel, not just the first, names the new zone and speeds the run up, so the difficulty ramp stays covered.

Today HoleObject only takes a spawn id in Setup, so statistics can tell holes apart. Nothing ever signals that the horde cleared one, and MissionTrigger.JUMP_HOLE is never fired. I'll give the hole a per-spawn flag, reset in Setup because segments are probably pooled and reused. In OnGameStep the hole fires the trigger once, when its far edge (m_mapPos.x + m_mapSize.x) falls behind the head zombie's mapPos.x. Keying on the head rather than on each zombie avoids counting one pit several times for a whole horde. The null check on GetHeadZombie covers the moment the horde is gone. Counting at the far edge means a horde that falls in shouldn't count, as long as the head zombie dies before passing it. That still needs a look.

For the test, the mission-saving boilerplate moves into a shared Session.SaveMission helper, so this test can preload mission 14. The tunnel loop then runs twice. Each pass waits up to 90*60 frames for the zone name to change and checks it against zoneParams[tunnel].Name. It then runs one more second and requires GetCurrenMoveXSpeed to exceed the previous speed. Finally, the mission's doing count must lie between 1 and s_lastSpawnId. That bound pins both that jumps count and that the count never exceeds the number of holes spawned.